The same loop that bonks every bonkable with a freshly built BonkParams is copied in Fire, Ball and Bonker. These copies can drift apart when the params gain a field. I want one shared way to bonk a set of bonkables, so every caller fills the params the same way.

Fire.Burn, Ball's bonk path and Bonker each iterate their IBonkable array. Each one builds a new BonkParams per bonkable, filling bonkable, bonkerPower, collisionPos and normal, and Ball and Bonker also fill ball and treatAsBall. Fire leaves ball and treatAsBall at their defaults, which are null and false. Bonker computes treatAsBall as its own treatAsBall flag or ball != null. None of them sets overrideSFX. I'll put a static helper on BonkParams that takes the bonkables, ball, treatAsBall, power, point and normal. It builds one params object per bonkable, because each one needs its own bonkable field and a receiver might change the object.

I'm keeping it a plain static method next to the data rather than an extension method on IBonkable[] or a method on Bonker. Fire and Ball don't involve a Bonker, so putting it there would be the wrong home. Fire passes null and false explicitly, and Bonker keeps its condition at the call site. That way the behavior stays the same, and overrideSFX stays false for all three callers. A test should check that each bonkable gets exactly one bonk with itself as the bonkable and the given power, point and normal. It should also check that an empty array bonks nothing.